In the AreaMap code, several timings and event-check arguments are passed as phase or process-ID constants that have nothing to do with what they control. Fade lengths, the raster wipe duration, the frame the carriage fade-out starts at, ship animation length, the BGM restart argument and event-script check types all borrow names like PHASE_EQUEST_RESULT or PROCESS_ID_DEBUG_MENU. This is misleading to read, and renumbering a phase would silently change animation timing and which events fire. Each value should stand on its own, with the game behaving exactly as it does now.

Right now AreaMap borrows numeric phase and process-ID constants as plain numbers. PHASE_EQUEST_RESULT is passed to fadeIn, to _shipMoveAnime and into _shipAnimeCount. PHASE_LOAD_WINDOW is the frame count for _raster.change and the move time for _field.startMoveToIcon. PHASE_EVENT_SCRIPT is both the frame at which the carriage raster fades out and the fadeOut length. PHASE_AREA_NAME_BEFORE, PHASE_HINT and PROCESS_ID_DEBUG_MENU go into EventScriptManager.checkStart as event-check types, and PROCESS_ID_DEBUG_MENU is also the second argument to playBgm. The existing comments already admit the mismatch, saying the phase constant "is used only as a frame count".

The cause is simple coupling. The numbers happen to be right, but they sit in a namespace meant for the step state machine. Reordering or renumbering phases, or changing the debug-menu process ID, would quietly change fade lengths, the raster wipe and which scripted events are matched. Nobody editing the phase list would suspect that. The plan is to write the numbers the constants carry today directly at each site: 120 for the fades and ship animation, 180 for the raster change and the icon move, 90 for the fade-out start and length, 230, 200 and 1000 for the checkStart types, and 1000 for playBgm. Before I edit, I need to confirm that each constant really evaluates to those values, so that nothing changes.

The other route the code suggests is new dedicated constants per meaning, such as a fade frame count. But these values are spread across the partial class files, each with its own meaning and some with only a use or two. The event-check types 230, 200 and 1000 are probably meant to match what the script data uses, so keeping them as the bare numbers mirrors that side. Inline literals with the existing comments updated, for example "starts at frame 90 and lasts 90 frames", read more clearly than a layer of names that could get reused the same wrong way.

Some things must not change. PHASE_EVENT_SCRIPT is still a real step ID in _step(PHASE_EVENT_SCRIPT, true), so only its frame-count uses become 90 and the step calls stay as they are. In the carriage fade-out, the first check uses _count >= 90 and the release check uses _count > 90. That strict greater-than must survive, because the comment explains it keeps the release from firing on the same frame the fade was requested, before isFadeStop can see the new fade. The comment on the raster change gets its stale clause about the phase constant trimmed, while the note that raster and screen fade run together stays. Other files of the partial class need the same treatment, and it is worth a search for any other place that still reads a PHASE_ or PROCESS_ID_ constant as a number.

A test should pin down that behaviour is identical. The ship-in fade and animation still take 120 frames, and the raster change still runs 180 frames alongside the fade-in. The carriage fade-out still starts at _count 90, lasts 90, and releases the raster only once _count exceeds 90 and the fade has stopped. The scripted events still match types 230, 200 and 1000, and the BGM still restarts with 1000. Ideally a further check shows that changing a phase constant's value no longer moves any of these timings.